Reading a scuba dive whose gas-mix fields are empty, or creating a new dive that has no tissue data yet, fails when the oxygen percentages, PPO2 maxima or starting tissue pressures are accessed. Empty serialized values should simply come back as empty arrays.

The getters for PTissueStart, MixPercOssigeno and MixPPO2Max each split their semicolon-serialized string with a plain Split(';') and convert every piece. When the stored string is empty, Split returns one empty element. Convert.ToDouble or Convert.ToInt32 on that empty string probably throws, so any dive row with no mixes, or a freshly built ScubaDive with no tissue data, can't be read. Telling Split to drop empty entries makes an empty string yield an empty array, and it also tolerates a trailing separator. I prefer this to special-casing the empty string in each getter, because it is one local change per property. The setters probably don't need touching, but I'll look at how they join values.

The test should load a dive by ID (ID 1) whose mix columns are empty and assert that MixPercOssigeno and MixPPO2Max are empty. It should also assert that a new ScubaDive(db) returns an empty PTissueStart.